When a declaration month is 200501 or later, the step that should detect and refresh the previous period's record looks up the wrong period: it matches a record one numeric step above the target year-month (for "202312" that is "202313", which is not a real month). The previous period's record is never refreshed. It should match and refresh the record for exactly that year-month.

Right now the query keeps rows from nsb_sb where to_number(sb_ym)-1 equals dyear, so it fetches the period numerically above dyear rather than dyear itself. Year-months are not plain integers, so across a year boundary that value is a month that cannot exist. In ordinary months it probably lands on the current period rather than the previous one. The follow-up guard compares the row's sb_ym against sbym, which only makes sense for the wrong row. I want to compare sb_ym to dyear directly as a string. That needs no numeric arithmetic on the column, and it fetches the period the surrounding comment says we are computing.

The "already updated" guard has to move with it. It keeps the empty-cq check but compares the row's sb_ym against dyear instead of sbym. Because the row now has sb_ym equal to dyear, that comparison holds for any matched row. If it stayed against sbym, it would probably never pass for a previous-period row. Some things stay as they are: only the first returned row is inspected, and the update still touches every row of that period. A test should pin down three cases. For dyear "202312", a row with sb_ym "202312" and an empty cq gets refreshed. A row with sb_ym "202401" is not picked up. A matching row whose cq is already set is left alone.